Signature verification has several gaps. When a signer's DigestInfo encodes the hash algorithm without NULL parameters, the verifier accepts a digest that differs from the signed one in its final bytes. It should reject any digest that does not match exactly. `verifyRawSignature` fails for a certificate that has no private key, even though verifying needs only the public key. `generateRawSignature` fails when the private key is not exportable. Certificate stores are opened and never closed. Fix these, and add tests that pin down the exact digest match, public-key-only verification and UTF-8 content.

Start with the digest check for the case where the signed DigestInfo omits the NULL parameters. Before comparing, the code lowers `signedContent[1]` and `signedContent[3]` by 2, so the reference encoding's length fields match a structure two bytes shorter. It then compares `decSignedContent` against `signedContent` from their start offsets, but only for `hashedContent.Length` bytes. The start offsets probably point before the hash itself, at the DigestInfo header, so a run as long as the hash alone ends two bytes short of the last digest byte. That fits a digest altered only in its trailing bytes still passing. The fix is to extend the loop to `hashedContent.Length + 2`, so the comparison runs to the end of the digest. I still need to check that both buffers hold that many bytes past `decStart` and `signedContentStart`. A shorter decrypted block would otherwise throw rather than return false.

I prefer widening the bound over rewriting the whole check to parse the DigestInfo. The code already rebuilds the expected encoding byte by byte, so fixing the count keeps the rest of that logic as it is. The new test then shows whether the count is right.

The test for this needs a signature that really has the parameter-less form, and the normal generator probably emits NULL parameters. So I'll let `KCmsSignedDataGenerator` build a SignedData over `DATA` with SHA-1 and take its SignerInfo. Then I compute the SHA-1 of `DATA` and wrap it in a `DigestInfo` whose `AlgorithmIdentifier` has only the OID. I sign that block directly with `Pkcs1Encoding` over `RsaEngine`, and rebuild the SignerInfo and SignedData without signed attributes. The test asserts that `verify(signature, digest, true)` is valid, then flips the last bit of the digest and asserts it is not. Flipping the very last byte is the point: it is exactly the byte the old loop never reached.

The raw signature helpers have a separate problem. `verifyRawSignature` first loads `cert.PrivateKey.ToXmlString(true)` into a fresh provider and then replaces that provider with `cert.PublicKey.Key`. The first step is useless, and it throws for a certificate without a private key or with a non-exportable one. I'll drop it so only the public key is used. `generateRawSignature` copies the private key through XML, which also requires an exportable key. Casting `cert.PrivateKey` to `RSACryptoServiceProvider` lets the certificate's own provider sign. The comment stays honest that `sigAlg` is ignored and SHA-256 is always used. To cover the verify change, the existing round-trip test will also verify against `new X509Certificate2(m_cert.RawData)`, a copy that carries no private key.

The store lookups open an `X509Store` and never close it. I'll add `store.Close()` on every path out: before the early return in the subject search, and after each enumeration loop. That includes the first store in the method that reads both My and AuthRoot, before the variable is reassigned. The comment saying stores are never closed goes away.

Finally, the encapsulated-signature test signs plain ASCII text, which cannot show how string content becomes bytes. I'll switch it to text with non-ASCII characters. The test then asserts that `cms.SignedContent.GetContent()` equals the UTF-8 bytes of that string, so the encoding is fixed by the test instead of assumed. The new test needs the Asn1.X509, Crypto.Encodings and Crypto.Engines usings for `DigestInfo`, `AlgorithmIdentifier`, `Pkcs1Encoding` and `RsaEngine`.